When a device is picked on the LAN scan screen while the address sweep is still running, the sweep keeps probing after the screen is left. The dashboard then waits for threads before it shows the device. Leaving the screen should stop the sweep quietly. A cancelled serial-number lookup should also give an empty list rather than fail.

The scan screen is about to pass a cancellation token into the sweep and cancel it in OnStop. In this file the polling loop waits with Task.Delay(1000, ct) while PingCount > 0. Cancelling the token makes that delay throw, and the catch below handles it. I want a stopped scan to end the way the earlier loops already end on cancellation, without an error report. So the loop checks ct.IsCancellationRequested and uses a plain delay. Probes that have not started yet never run. Probes already in flight still finish on their own, and the loop simply stops waiting for them. After the loop, to_return is set to true as before, so I still need to check what the caller does with a cancelled scan.

The serial-number lookup only checked response for null. A cancelled response that is not null would fall through to reading ProductsInfo, which is probably empty or null. Requiring response.Success as well means that case also gives an empty list.

A test should pick a device mid-sweep and check that the dashboard connects promptly. It should also confirm that no further pings reach the device once the screen is gone.